The Kodak folder migration still refers to route types Linux and Windows and to the "radio" directory kind. It should use the route types and the attachments directory kind the configuration now uses, so the old Kodak folder is still found and moved.

The method picks an alternate route type as the opposite of rutaActual. That type marks the old location to migrate from. It then takes the tail matched by the regex after the double backslash, something like "srv\kodak", and appends it to the directory that ObtenerConfiguracion.directorio returns for the alternate route. If that folder does not exist, the method returns early. Nearby code probably has the configuration enums renamed: the version values now read procuradores and abogados. So ETipoRuta probably now offers Corta and Clásica instead of Linux and Windows, and tipoDirectorio probably offers Adjuntos where radio was. I need to check that ObtenerConfiguracion defines exactly these members.

I keep the same ternary shape with the new names. Corta maps to Clásica, and any other value maps to Corta. That matches the old rule, where anything not Linux mapped to Linux. The regex and the early return stay as they are. A test should pin both directions. With Corta it should probe the Adjuntos directory of Clásica plus the matched tail, and with Clásica it should probe the Adjuntos directory of Corta. When that folder is missing, nothing should happen.